Category folders under the exam directory are built by gluing the directory and the category number together with a hard-coded backslash. This breaks when the directory already ends in a separator or isn't a Windows-style path. That matters now that the forms are driven by automated tests against temporary data directories. Folder creation and renaming should produce correct paths however the exam directory is spelled.

When a category is added with FullFunction on, the form creates a folder under PublicVars.ExamDir named after the trimmed txtNbr text. When a category's number is edited, it moves the folder named PublicVars.CurPaper to one named after the new number. Both paths are built by string concatenation with a literal backslash. Both operations sit in try blocks with empty catches, so a malformed path fails silently: the folder is never created, or it isn't moved and no longer matches the renamed category. Path.Combine handles a trailing separator on ExamDir and uses the platform separator, which is all that's needed here. I'm keeping the existing swallow-all error handling rather than widening the change.

The same concatenation pattern appears elsewhere, in the question form's open-original menu and in the print form's save path and messages. Those should get the same treatment so paths agree across forms. I'm also adding UI tests for courses and categories. A category test can pin down that deleting a category removes the file built with Path.Combine(ExamDir, CurExam + "_C3_DanhSachCauHoi.doc"). It is still worth checking that an edited category's folder ends up under the new number.